When a shield or armour gets random properties, the first property picked can still be one that matches the item's own material. Later picks are filtered correctly. Every candidate property, including the first, should be rejected when it matches the item's material.

For each candidate `p`, the generator sets the flag `f` to 0 to reject it. It does this when `tot` exceeds `maxalt`, and inside the loop over earlier picks `pa` when a `type3` entry equals an already chosen `_prop[pa]`. The material test also sits inside that `pa` loop: it rejects the candidate when `type2[p, e]` equals `_specA[1]` or `type1[p, e]` equals `_specA[0]`. The `pa` loop runs only while `pa < p`. So for the first candidate (`p` = 0) it never runs, and the material test is skipped. That is how a first property matching the armour or shield material gets through. For later candidates the same test also runs once per earlier pick, which is redundant.

The material test does not depend on `pa` at all, only on `p` and `e`. I'll move it into its own loop over the three `e` entries, placed before the `pa` loop, so it runs exactly once for every candidate. I prefer this to adding a special case for `p` == 0, because that would keep the duplicated work and the odd placement. The duplicate check on `type3` against `_prop[pa]` stays inside the `pa` loop, because it really does need earlier picks.

A test should set `_specA` and offer a candidate whose `type1` or `type2` entry matches. It should check that the candidate is rejected both as the first pick and as a later pick.